The window geometry helpers are hard to read and maintain because their local variables carry meaningless names such as text, num, func, func3, list, xyz, xyz2, familySymbol2, dictionary and parameter2. Anyone tracing how the across-wall offset report is built, how window sizes are read from a type, or how an edited type is chosen and written has to decode what each name holds. The wanted outcome is the same code with names that say what each value is. Behaviour, log text and the values written to Revit must not change at all.

Today DescribeWallOffset builds its report from a string named text, a half-width stored in num, a delegate func that measures a point's signed in-plan offset from the wall's location line along the wall orientation, a list of corner results, and a delegate func3 that formats internal lengths as whole millimetres. Inside func the flattened point and its projection onto the line are xyz and xyz2, and the bounding-box loop variables are num2 and num3. None of these names says what the value means. The same holds in ReadWindowSizes, where the delegate that reads a length parameter from the type is func, the stored data string is text, and the sill parameter is parameter2. In the editing code the reused or duplicated type is familySymbol2, the map of size values is dictionary, and the sill parameter is parameter2 again. The facing helper also compares against an xyz.

The cause is only naming. The logic has comments explaining intent, but the names work against those comments. Other parts of the project are getting the same treatment at the same time. The pocket door helpers now use document, wall, door and sizes instead of two-letter names, the worksharing report names its counters, and the level and view-range code names its plane values. So I am applying the same kind of renaming here rather than restructuring.

I am choosing names that describe the role of each value: description, halfWidth, acrossWall, flat and onLine, cornerOffsets, x and y, toMillimetres, target, readLength, data, sillParameter, targetType and measures. I am deliberately not extracting the delegates into private methods, and not deduplicating the repeated line.Project call inside the projection. Either change would be tempting, but it would make this more than a rename and widen what needs checking. I am also leaving windowSizes/windowSizes2 and the keyValuePair loop variable alone for now. They are awkward but readable, and touching them adds noise.

The edge cases are about not changing anything by accident. The string.Format template in DescribeWallOffset has to stay byte for byte the same, including its placeholder order. The "-" fallback when the bounding box is null must still depend on the corner list being empty. The exception filter that excludes OutOfMemoryException stays as it is. In the editing code the sill is still written after ChangeTypeId, and the Log.Info message must still print the target type's name. The parameter names passed to LookupParameter ("Width", "Rough_Width", "FastWindow_Data" and the others) are user-facing family parameters and must not be touched. I need to make sure no new local name shadows an existing one. In the edit method, result, name, sizes and familySymbol are already in scope, so targetType and measures are free. In the bounding-box loop, x and y don't clash with anything.

Nothing outside the methods should need to change, since only locals and lambda names are renamed and every public signature stays the same. I still want a quick search for any reflection or string-based lookups of these names, which would be unusual for locals but costs nothing to rule out.

For testing, the output is what matters. With a wall and a window placed in a test model, the DescribeWallOffset string should match the earlier output exactly. ReadWindowSizes should return the same width, height, rough sizes, frames and sill both for a type with FastWindow_Data and for one without. Editing to an existing type name should reuse that type, and a new name should duplicate the current type, with the same parameter values and sill afterwards. A build with no new warnings is the minimum check.